The settings schema the generator builds for the config editor has two problems. Properties without an explicit display order are pushed after every ordered one, instead of being placed by their position in the class. It also still emits a Duration field kind and infers field kinds from the credential and duration attributes, which the editor is retiring. The schema should follow declaration order by default and stop producing those kinds.

Right now `Order` is `display?.GetOrder() ?? 1000 + index`, so any property with no `Display.Order` gets an order above 1000 and sinks below every property that has one. I want the fallback to be just `index`, so unannotated properties keep their place in the class. The catch is that small explicit orders, such as the 1 to 5 used in the Paths group of the new Pulse config, can now tie with indices. How ties are broken is a sorting concern for the consumer, and it probably needs to be stable. A test should pin down three cases: an explicit order wins, a missing order yields the property's index, and mixing the two gives a predictable sequence.

For field-type inference, I am removing the `CredentialFieldAttribute` branch, the `DurationAttribute` branch and the `DataType.Duration` case, together with the `Duration` member of `PropertyFieldType`. `PropertyFieldTypeAttribute`, `PasswordPropertyTextAttribute` and the Password and Url data types are kept as they are. A property marked with `DataType.Duration` will then fall through to the remaining inference. Any remaining uses of the two attributes and of any editor renderer for durations still need a look. Tests should confirm that Password and Url inference is unchanged.